The OFS report's parent-selection logic has two faults. When parent items are selected, it returns the kept entities in reverse order instead of input order. An entity in a selected stacked bundle is treated as unselected if it also has an unselected cassette. Both should give correct results.

In the branch where parentItemSelected becomes true, the method returns validParentType. According to the existing comment, that list is filled in reverse order, so callers get the kept entities backwards. finalValidTypes already holds the same kept entities in input order, so I return that instead. I don't need to reverse validParentType, because the correctly ordered list is already built. Callers that relied on the reversed order probably need a look.

In the parent walk, parentSelected is first set from the stacked-bundle check. The cassette branch then assigns WalkParentItemsSelected's result over it, so a selected bundle is lost whenever the entity has an IEntityParent cassette. I'll OR the two results and short-circuit, so the cassette is only walked when the bundle walk found nothing. Tests should pin down the input-order result, and should show that an entity in a selected bundle that also has an unselected cassette still counts as selected.